The HUD update in ChangeUI and the enemy speed setup carry leftover clutter: a local that reads the item sprite and is never used, plus explicit float casts that add noise. Tidy this so the code reads cleanly while the bars and speed range behave exactly as before.

ChangeUI fetches itemSprite's Image sprite into unused_a and then ignores it. It also casts GetHP() and GetTension() to float before dividing by 100 to fill hpBar and tensionBar. The comment pins the intent: on a 0–100 scale, HP 75 should give a fill of 0.75. I plan to drop the dead local and the casts. The cast removal only holds if GetHP and GetTension probably already return float. I still need to confirm that, because with int returns the division would truncate and the bars would read 0 below 100. A test should check that HP 75 gives a fillAmount of 0.75 and that tension behaves the same way.

The same cleanup applies to the Enemy speed setup. There, itemCount / 100.0f and itemCount / 300.0f already divide by a float literal. Mathf.Min(2.0f, itemCount / 20.0f) already yields a float, so those casts add nothing. The documented range should still hold: 1.2 to about 2.067 at 20 items, and 1 to 3 at 0 items.